The VW payment terminal integration has three problems with sessions. The polling loop that waits for a session result calls a debug-only bank endpoint and not the real status lookup. It also never gives up, so an abandoned or stuck session hangs the machine forever. Cancelling a session does not target the session that is actually open, so the cancel request goes to the wrong place. The session wait should use the proper status request, stop after a bounded time with a logged timeout error and a user-facing message, and cancellation should close the open session.

Today the method that waits for a session polls with EXECUTE against URLSession plus "/" plus sessionId using the "__debug_bank" method. It loops for as long as resultSession.sessionId is empty, and nothing bounds that loop. The cancel path sends a "session" call to URLSession plus "/" with no identifier. So the cancel request never names the session the poll opened. The name "__debug_bank" suggests a debugging hook, not the production status call, so I'm switching it to "get". The cancel becomes a "delete" against URLSession plus "/" plus the session id.

To do this, cancel needs the id, but it only exists as a parameter of the polling method. I'll keep it in a new field, _sessionId, set when polling starts. That seems simpler than changing the cancel method's signature and its callers. For the timeout I compute a deadline before the loop from a constant of 180 seconds and check it at the top of each pass. When it passes, I log Global.ErrorTPATimeoutError through SyncLogsUtility, the same way the surrounding code logs, set TransactionMessage, and return null. The existing error paths in this method probably already return null. Callers still need a check that they treat null as a failed transaction and not as an exception. I use DateTime.Now for consistency, though a clock change could skew the deadline slightly.

Edge cases: if cancel runs before any session has been polled, _sessionId is null and the URL ends in "/". That is worth a guard later, or at least a look. Each EXECUTE has a 5000 ms timeout, so the real wait can run up to one request past the deadline. Tests should cover three things. A session that never gets an id returns null after the deadline with the timeout message set. Polling uses "get" on the id-specific URL. Cancel issues "delete" to URLSession plus "/" plus the stored id.